When the logging call clsLogNWAA.LogNWAA runs with the working directory at a drive root, it crashes. The root has no parent folder, so the check for a PROGRAMM parent dereferences nothing. Logging from a drive root should simply leave the working directory where it is and carry on. The existing test should also guard this case.

Right now the logger builds a DirectoryInfo for the current directory and compares wd.Parent.Name, upper-cased, against "PROGRAMM". If it matches, it moves the working directory up, and that move stays in effect after the method returns. The existing comment already admits that Parent is null for a drive root, so a call made from a root throws a null reference exception before anything is logged. I'll add a null check on wd.Parent in front of the name comparison. That keeps the current behaviour everywhere else, and at a root the directory stays put. I'll also reword the comment so it says the move goes into the PROGRAMM folder from a folder directly below it.

In the test, before the existing NETSETUP part, I'll set the current directory to Path.GetPathRoot(programm) and make one LogNWAA call there. That call must simply not throw. It probably writes Caller.ProtocolFile at the root, so I'll note whether that file existed beforehand and delete it in the finally block only if the test created it. The NETSETUP setup moves inside the try, so the working directory is still restored if anything fails.